The study panel in ZalreRenPanel refers to enum members that no longer match the project's shared definitions. This affects the guide function for studying a skill, the item element types, the skill item type and the attribute types. Other panels already use the shared member names, which are Gold/Wood/Water/Fire/Soil, EleGold and similar, None, and the item type lzlx_24. This panel still uses its own older names, so the project cannot build cleanly. The panel should compile against the shared enums and keep behaving exactly as it does now.

The panel reads the character's five element values in two places, and it maps item elements to attribute types in a third. In all three it switches on ItemElementTypes members named Ele_Gold, Ele_Wood, Ele_Water, Ele_Fire and Ele_Soil, and the two value-reading switches also name Ele_Qinggong and Ele_Mind. The mapping helper, ItemElementTypeChangeAttrEle, returns AttrTypes members named AE_GOLD through AE_SOIL. It falls back to AttrTypes.unknown. The guide callback checks for GuideFunc.StudySkill before it calls SendStudy. The item display uses ItemType.Skill to decide whether to show the first skill's icon.

Sibling files in the same or a nested namespace use a different set of names for what should be the same enums. One uses Jin/Mu/Shui and lowercase attribute members. Another uses Chinese identifiers. A third uses PlayerCharacterSkill and NULL. Those files are moving to one shared vocabulary: Gold, Wood, Water, Fire, Soil for elements; EleGold through EleSoil and None for attributes; lzlx_24 and None for item types. That suggests the enum definitions now expose only one set of names. This file's references then no longer resolve, so it has to follow.

The fix is only a rename. Each element member maps to its counterpart. AE_* maps to Ele*, unknown maps to None, and ItemType.Skill maps to lzlx_24, the member the role-info skill page treats as the skill tab. The guide check uses click_role_NewGF_study. I keep the switch structure and the assignments to value and max exactly as they are. I also keep the placement of SendStudy and GuideFuncActComplete, so behavior is unchanged. I considered adding aliases in the enums so that old and new names both compile. That would keep two vocabularies alive, and the other panels are plainly dropping the old names. Updating the call sites is the cleaner way. The lzlx_24 name is unclear, but it is what the rest of the code uses, so I use it here too.

The mapping I need to be most careful with is Ele_Qinggong to Light and Ele_Mind to Dark. I still need to look at the ItemElementTypes definition to confirm these really are the same two non-five-element members, not just neighbours by position. Both cases are empty breaks in the two value-reading switches, so a wrong pairing would not change any numbers there. In ItemElementTypeChangeAttrEle those two fall through to the default and return None, the same as before. I also need to check whether anything outside this file compares the helper's result against unknown. If so, that code needs to compare against None now.

A search across the project for StudySkill, Ele_, AE_ and AttrTypes.unknown should find any remaining users of the old names. The notes in the guide callback still hold: SendStudy may return early with only a message, and the step is still reported complete. Those notes need no edit. Prefab or config data that stores these enums as integers is unaffected by renaming, as long as the underlying values stay the same. That is worth confirming in the definitions, rather than assuming.

A test should cover ItemElementTypeChangeAttrEle for each of the five elements, expecting the matching Ele* attribute, and for Light and Dark, expecting None. It should check that the guide callback with click_role_NewGF_study calls SendStudy and then reports completion. It should also check that an item of type lzlx_24 with at least one skill shows that skill's icon and hides QBg. The two value-reading switches should return the same numbers as before for each element.